The case-edit enumerations and the save-method enumeration are referred to under different member names in different parts of the project. The "no action" value of the ICD and OPS edit actions, the "change into" actions and the P21/grouper save methods each go by several spellings (upper case, abbreviations, umlauts, underscores). The code therefore does not agree with itself about which members exist, and it is hard to read. Every place that uses these enumerations, including the fallsuche form, should use one consistent, readable German naming. The validation and save behaviour must stay exactly the same.

In the fallsuche form, the code that reads the ICD grid checks `edit.Edit` against `EnumFalledit.EditIcd.NONE`. If the row has no action, it throws a `FallEditException` asking the user to choose one. It then treats `NebendiagnoseAendernIn` and `HauptdiagnoseAendernIn` as the only actions that require the new code in column 4. The OPS grid works the same way with `EditOps.NONE` and `ProzedurAendernIn`. The two manipulation menu handlers pass `EnumSpeichernMethoden.P21` and `EnumSpeichernMethoden.GRP` to `ManipulierenUndSpeichern`. Other parts of the project name the same concepts differently. The text-to-enum mapping in Common.Funktionen returns `ND_Ändern`, `HD_Ändern`, `Ops_Ändern` and `n_a`. The save helpers use `EnumSpeichernMethoden.Grp` and `Datenbank`. So one enum is addressed under mutually incompatible names, and that has to be resolved in a single sweep.

I am settling on one scheme: full German words without umlauts or underscores, and "Nichts" for the empty value. That gives `EditIcd.Nichts`, `NebendiagnosenAendern`, `HauptdiagnoseAendern`, `EditOps.Nichts` and `ProzedurAendern`, plus `SpeichernP21`, `SpeichernGrp` and `SpeichernDb` for the save methods. It is unclear why the secondary-diagnosis change member is plural. I am keeping it so that it matches what the mapping function returns; otherwise the form would compare against a member the mapping never produces. I am not adding aliases or keeping old names around. Several competing spellings are exactly the problem, and a second name per member would bring it back.

The form's behaviour must not move. The conditions keep the same structure: first reject a row with no action, then require column 4 only for the change actions. The exception texts stay word for word. One edge case matters here. A combo-box text that does not match any known action maps to the default, which becomes `Nichts`. The form's "no action" check must compare against that same member, or unmapped rows would slip past validation. Lokalisation is renamed alongside (`Links`, `Rechts`, `Beide`, `Nichts`). This form only consumes it through `GetLokalisationAlsEnum`, but the enum definition itself and every other user of these enums still need a look so that nothing keeps an old name.

A test should pin the mapping from display text to enum. "Nebendiagnose ändern in" should yield `NebendiagnosenAendern`, "Hauptdiagnose ändern in" should yield `HauptdiagnoseAendern`, and "Prozedur ändern in" should yield `ProzedurAendern`. An unknown text should yield `Nichts` for both ICD and OPS. Such a test ties the form's checks and the mapping to one vocabulary.